In the key-generation wizard, when saving the entered data to the repository fails, an error is shown and the window closes. The flow still moves on to the private-key parameters page afterwards. A failed save should stop the wizard there instead of advancing.

SaveDataToRepos catches its exceptions. It logs each one, shows an error message built from Resources.MSG11, and calls ExecuteCloseCommand. It then returns normally, so its caller has no way to know the save failed. The command handler checks CheckFields and calls the save. It then always sets KeepAlive to true, switches ReceiverView to GenKeyPrivateKeyParamsView and probably publishes through EventAggregator. All of that runs even after the window has been told to close. The most likely result is navigating on a closed or half-saved state.

The smallest fix is to have SaveDataToRepos report success as a bool. It returns false from both catch blocks and true after the try. The caller returns early on false. I prefer this to rethrowing, because the method already handles the error and the user message itself.

A test should force the repository save to throw and check that ReceiverView does not change and nothing is published. It should also check that the successful path still advances.